Reading a file line by line from the end sometimes returns wrong text: lines that start at or cross a block boundary come back mangled, and very short lines can come back wrong. Every line should be returned exactly as it appears in the file, whatever the block layout.

ReadLine walks `_buffer` backwards and uses `_bufferPos` as the current index, but it also treats 0 as "nothing left in this block". With `_bufferPos <= 0` it fetches the previous block while index 0 still holds a valid character, so that character is probably skipped or misread. After a block with no line break, the code copies indices 0 through `_bufferPos` into `strbld` and then sets `_bufferPos = 0`, overloading the same value again. I'll make -1 the only "exhausted" marker, so 0 is a real position. The reload check becomes `_bufferPos < 0 || _bufferLen == 0`, with the length test covering the state before anything is loaded. The text test also changes from `>` to `>=` against `firstPos`, so a line break at that boundary index no longer drops the text it bounds.

Nothing else in ReadLine needs to change. I still need to check that ReadBuffer and any other reader of `_bufferPos` accept -1 and never index with it. Tests should use a file whose line breaks fall at index 0 of a block, lines longer than one block, one-character and empty lines, a size that is an exact multiple of the buffer, and an empty file.